The nullable profile attribute classes for int, and likewise bool and double, parse their stored values in a clumsy, hard-to-read way. They use a pointless alias of `this`, temporaries named `value2`, and redundant casts. I want these paths read as plain, idiomatic C# so they are easier to maintain. How values load from strings and which items are supported must not change.

Today `LoadFromString` on the int attribute copies `this` into `profileIntAttribute`. It parses into `value2`, builds an `int?` through a separate `num` temporary or `new int?(value2)`, and only then assigns `ID` through the alias. The allowed-ids loop reuses the `value2` name, and the `SupportedItems` assignment wraps `list.ToArray()` in an explicit `IEnumerable` cast plus an extra layer of parentheses. None of that carries meaning. I'll assign `ID` directly in each branch: null on an empty or unparsable string, the parsed value otherwise. I'll rename the out variable to `parsed` and drop the cast. The conditional still resolves fine because the array converts to `IEnumerable<ProfileAttributeItem<int?>>` as the target type.

Behaviour has to stay identical, including the empty-list case, which keeps returning `Enumerable.Empty`. The bool and double siblings get the same treatment. Double keeps its invariant culture and `NumberStyles.Any`. The generic base's `Select` also loses a redundant `(object)` cast and temporary. Tests should pin down four cases: null, empty and garbage strings give a null `ID`, valid numbers round-trip, non-numeric allowed ids are skipped, and an all-invalid allowed list yields an empty sequence.